The SDAC connect-dialog and loader classes in the JallaRel.Sdac namespace do not build against the shared JallaRel.Dac base types. TMSConnectDialog's registry and dialog-class overrides declare an accessibility that the compiler rejects for a base class that lives in another assembly. TMSConnectForm, TMSConnectDialog and TMSColumn also cannot be extended from other source files. The ODAC dialog is being brought into line in the same way. These classes should compile cleanly and be open to companion source files, while the dialog keeps exactly the same runtime behaviour: the same registry key path, the same server store name and the same saved and loaded Database value.

Right now TMSConnectDialog overrides DefDialogClass, GetKeyPath, GetServerStoreName, SaveInfoToRegistry and LoadInfoFromRegistry as "protected internal override". The base TCustomConnectDialog is in JallaRel.Dac, which is probably a separate assembly. C# does not accept that modifier on an override of a protected internal member from another assembly. The override has to be plain "protected". That is the build break. The ODAC TConnectDialog overrides DefDialogClass, GetKeyPath and GetServerStoreName too, along with GetServerEnumeratorClass and SetServerEnumerator, and has the same problem, so I fix both the same way.

I change the overrides' accessibility rather than the base's. The alternative would be to make the base members public or protected only. That would alter the contract for every descendant in JallaRel.Dac and for the other products that build on it, and it would widen or narrow access just to satisfy one assembly boundary. Dropping "internal" on the Sdac side keeps the members visible to subclasses, which is all the dialog framework needs. The base methods still do the dispatching through their virtual calls.

I also mark TMSConnectForm, TMSConnectDialog and TMSColumn as partial. Other source files probably contribute members to these classes, and without the modifier those declarations would collide. Adding "partial" changes nothing for a class that is declared only once, so it costs nothing. Any other part of these classes must also carry "partial" and must agree on the base class. That still needs a look. So do any further "protected internal override" members elsewhere in this file that override JallaRel.Dac members, beyond the ones I am touching.

The bodies stay untouched. GetKeyPath still returns "\SOFTWARE\JallaRel\SDAC\". GetServerStoreName still returns "Server". SaveInfoToRegistry still calls the base and then writes "Database" from Connection.Database. LoadInfoFromRegistry still calls the base first. A test should confirm that the assembly compiles. It should also check, through a subclass or through the dialog, that these values are unchanged and that a saved Database value reads back after a load.